When a fleet strikes a rival's castle, the fight should leave a battle report mail for both lords, each seen from their own side. The attacker's report should show a win and the defender's a loss. Today the strike resolves without the matching reports ending up in both mailboxes. Both players need the record of what happened.

The existing test sends the user's fleet at the rival's castle. It checks that the fleet ends on the rival's cell and that the fleets and field work UI clear. It also checks that the wildcat squadron's m_lShipGroupID returns to 0. Nothing there confirms that a battle was actually fought or reported. I want the strike to run through GameServer.Battle and mail a report to each side. The attacker's report should carry the CASTLE_STRIKE_ATTACK battle type and the defender's the CASTLE_STRIKE_DEFENCE type, each with its own IsWin value. That reuses the existing battle-type enum and the report format, with no new mail type needed. The server-side changes sit in other files, and I still need to check how the title JSON is serialized.

The test should pin the JSON fragment in the mail Title. For the user, that is BattleType CASTLE_STRIKE_ATTACK followed directly by IsWin true, on user.Mails.Last(), since the user may already hold earlier mail. For the rival, it is CASTLE_STRIKE_DEFENCE with IsWin false, asserted with Single() so that exactly one report arrives. That depends on the serialized field order staying BattleType then IsWin.